The dialog test helper can't yet drive the object-scale and scale-list tests. When one scripted dialog opens another, such as the Add Scales dialog opened from Annotation Object Scale, the queued steps can run in the wrong modal loop. That happens when a dialog closes and the one beneath it idles from deeper in the stack. Tests also have no way to pick list box entries by text or to read back what a list box shows. On top of that, the drawing listing carries carriage returns, so assertions written with "\n" don't match. The helper needs to handle nested dialogs reliably and give plain, comparable output.

Today the idle handler finds the topmost visible form and hands it the next queued step whenever the application idles. With nested modal dialogs, idle events fire from more than one message loop. After a child dialog is closed, its loop is still unwinding, and idle can fire there while the parent dialog is already back on top. The parent then receives its next step from inside the dying child loop. Its button presses or closing run in the wrong context, and the rest of the script goes out of step. A fixed flag or a counter of dialogs opened wouldn't say which loop we are in. The stack depth does say this.

So I'll record, for each form, the StackTrace frame count at the first idle where it is on top. After that, a step runs only when idle fires at that same depth. This is probably safe because one modal loop idles at a consistent depth. The map has to be cleared in Run next to the steps queue, or stale Form keys from an earlier test would leak into the next one. Forms are new instances each time, so clearing is mostly hygiene. The edge case to watch is a form whose first idle comes from the unwinding child loop. I'm assuming a freshly shown dialog first idles in its own loop.

The tests also need Select, which clears the selection and sets only the named items by text, and Items, which copies a list box's contents into a string array. List should strip "\r" so that assertions can use "\n" on any platform. The new tests should pin the nested cases down: Add Scales from the object-scale dialog, Add and Edit from the scale-list editor, and then the parent continuing with the correct next step.